The download-then-upload round-trip test for the saved configuration only compares two zone function values. The factory-default DACT section could be written wrong or read back wrong and the test would still pass. That section holds the central station phone numbers, account codes, test times and communication formats, plus the service terminal panel ID, ring count and phone numbers. The test should confirm that these DACT values survive the round trip unchanged.

Today DownloadConfiguration_IsReadBackByUpload downloads the saved configuration, uploads it again, and takes udtFACPUploadConfigData from the screen's protoMgr. It then asserts only on zone[2] and zone[1] zoneFunction. So the DACT part of ConfigData.optionModules goes through the download and upload paths with nothing checking it. I want the test to compare the uploaded DACT section against the one in objFacp, the configuration that was downloaded. The fields that matter are phoneNumber, accountCode, hourTestTime, testTimeInterval and communicationformat for both centralStation.primaryPhone and secondaryPhone, together with serviceTerminal panelIDNumber, ringCount, phoneNumber1, phoneNumber2 and centralStation.PhoneLineSupervision.

I don't want a separate assertion for each field. Instead I'll add one small lambda, held in a local Func variable, that flattens a DACT into a string array of strFeatureValue values. Calling it on both sides gives one Assert.Equal, and on a failure that assertion shows which position differs. Because the expected side comes from objFacp and is not hard-coded, the test keeps holding if the factory defaults change. It will still catch a field that is dropped or corrupted. It probably needs System.Linq and System to be in scope. I'll also extend the comment above the test to say that these DACT values are now part of what it checks.